The vehicle search panel exposes date type, period and start/end date properties, but no control behind them, so users cannot filter vehicles by date. The panel should have the same date filter (date type, period and dates) as the desktop search screens. The search presenter would then send real values that the server filters by.

Today FindVehicleControl derives from FieldControl and declares DateTypeFilter, StartDate, EndDate and Period as plain auto-properties. Nothing on screen sets them, so they stay null unless code assigns them, and a user has no way to choose a date range. The other find controls have the same gap: payments and invoices have bare From/To pickers and no date type or period. I'm adding a shared DateSearchControl base class. Its DateFilter method places the desktop DateWidget as a "Date" field, and its four properties read from and write to that widget. Putting this in one base class is better than copying the widget wiring into each control, and it means each interface property keeps its name.

For the vehicle control I change the base class, delete the four auto-properties and call DateFilter with TordeMex.FilterDateType.Vehicle after the discontinued checkbox, so the widget sits above the Search button. The widget is 50 high, so I raise Height from 150 to 200. The vehicle control has no drop-downs, so it doesn't need to override Setup. I still need to check that IFindVehicleControl's property types match the base class's int? and DateTime? members. A test should pin down that a value set on DateTypeFilter, Period and StartDate/EndDate round-trips through the widget.